The cross-promo banner attacher records every banner it placed and every view it created, and exposes getters and a Release method for them. Nothing uses this bookkeeping, so it only adds clutter and holds references for no reason. Remove it and keep the attacher as a plain handle returned from Show.

Right now BannerViewHelper's private BannerAttacher keeps two lists. Show fills the banners list with AddRange, and each view-creation callback appends its GameObject to the views list. The IBannerAttacher interface offers GetBanners, GetViews and Release, where Release calls ReleaseView on each stored view. I am taking all of this out of both the interface and the class. That probably leaves no callers of those members, but I still need to search the whole project to confirm it before deleting them. Because the attacher instance is still returned from Show, including on the early-return path, callers that only hold onto it keep compiling.

The other approach would be to keep Release and actually call it from somewhere. But the view lifetime seems to be handled elsewhere, and a second release path would only make teardown harder to follow. The handler setup in the callback, meaning version, placementZone and callbacks, stays as it is. A test should check that Show still returns a non-null attacher and that banner views still get created and wired with their callbacks.